Rolling the database schema all the way back to nothing and then migrating forward again does not work cleanly. The down step of the initial migration leaves the ProgressoImplantacao table in place, so a reversed database still holds a stray table and a fresh migrate can collide with it. A full rollback should leave no application tables, and migrating up again should recreate exactly the tables the model defines.

Today the Down method of the migration drops a list of tables. It drops ProdutosAdicionaisComanda and others, and it leaves Precos, ConfiguracaoComanda and ModelosComanda for the end, with a comment saying referencing tables must be dropped first because SQLite enforces foreign keys. ProgressoImplantacao is created in Up but never dropped in Down, so migrating to "0" leaves it behind. I add a DropTable for it among the early drops, ahead of the shared tables at the end. It probably references none of them, but where it sits in the list should follow that comment, so its foreign keys still need a look.

Hand-fixing this one table does not stop the next table from being forgotten in the same way, so I also want a round-trip test. Through IMigrator it migrates up, then to "0", and asserts that sqlite_master has no tables once sqlite-internal and __EFMigrations-prefixed names are excluded. Then it migrates up again and compares the sorted table names with the ones from the model's entity types. That catches a missed drop, and it also catches tables in the migration that the model no longer maps.